The incoming-damage audio controller still schedules its looping-damage end checks through the old scheduler singleton, and reads the local player through a static accessor. Both are being replaced across the project by the current scheduler and an instance-based local player. The controller needs to move over without any change in what players hear. Each of fire, freezing and void keeps exactly one pending check. The checks are cleared when the controller is destroyed. The player HP cue is still armed only for the local player's own health, and it must not throw when no local player exists yet.

Today each looping damage type follows the same pattern. When the loop starts, the controller calls SetLoopingDamageEnded once. It removes any earlier check handle from SchedulerManager.Instance, then adds a repeat event named "DamageTaken". That event uses loopingDamageInterval as its interval, a count of 1 and a delay of 0, and its callback calls SetLoopingDamageEnded again with the same emitters. OnDestroy removes all three handles if the scheduler instance still exists. The HP trigger is armed when the controller's CustomCharacterHealth equals the one on LocalPlayer.GameObject.

Both dependencies are being retired, so I am pointing the controller at RepeatEventScheduler and at LocalPlayer.Instance. I could leave a forwarding SchedulerManager in place and touch nothing here. I would rather not keep two scheduler entry points alive, so the call sites change directly.

RepeatEventScheduler's AddRepeatEvent takes the same arguments in the same order: name, interval, count, function, delay. That lets each call keep its values unchanged. I still need to check that the semantics match. The first run happens after delay plus one interval, so with delay 0 the end check fires one loopingDamageInterval after the latest hit, as intended. With count 1, the wrapper increments executionIndex, sees it reach the count, marks the handle canceled and then runs the function. The event therefore fires once and stops, and the removal on the next hit just drops an already finished or still pending event.

RemoveEvent is documented to ignore a null handle. That matters because on the first hit of each type the stored handle has never been assigned. The remove-then-add order that keeps only one check pending depends on that first removal being harmless.

The local-player check has its own edge. LocalPlayer.Instance can be null before a player exists or after teardown. I use Instance?.GameObject != null as the guard, and because && short-circuits, the later LocalPlayer.Instance.GameObject.GetComponent call only runs once both are known to be non-null. The comparison against this._customCharacterHealth stays the same, so damage to other characters still never drives the player HP parameter. OnDestroy keeps its null guard on the scheduler instance. Objects destroyed during scene unload, after the scheduler has gone, then simply skip the removals.

Other pieces also need a look. The three handle fields are probably typed for the old scheduler's handle and should become RepeatEventHandle, or AddRepeatEvent's return will not assign. SetLoopingDamageEnded now lives in its own partial file. It plays the raw emitter when there is one and otherwise the resisted one. Fire and freezing pass null for the resisted sound, so they use their single cue. Void passes both and plays the raw cue. Any remaining SchedulerManager or static LocalPlayer.GameObject uses elsewhere in the project probably need the same treatment before the old types can go.

A test should confirm several things:
- A count-1 repeat event fires exactly once, one interval after being added, and never again.
- A second hit before the interval ends leaves only one pending check, so the cue plays once per gap rather than once per hit.
- RemoveEvent with a null handle does not throw.
- After OnDestroy, no pending callback reaches the controller.
- The HP trigger is not armed when LocalPlayer.Instance is null, or when it belongs to a different character.
- The HP trigger is armed when the health component matches.